When an instrument is picked from the search, the K-line chart opens and its REFRESH follows at once, before the first history answer arrives. In that case the chart can end up with no live-bar subscription, so new bars never arrive. Picking from the search should leave the chart with exactly one live subscription, and pressing 刷新 later should neither lose it nor count it twice.

Today, REFRESH clears `subCandlestickRequsts` and the chart's cache. The reload that follows, `SELECTCANLESTICKDATA`, always calls `CandlestickQuery` with its last argument, isNeedSub, set to false. That is right when the first query has already been answered and subscribed: the reload must not add a second subscription. When REFRESH lands while the opening query's subscribing request is still pending, though, clearing `subCandlestickRequsts` throws that request away. Since the reload never subscribes, nothing ever registers the live bars. My plan is a `refreshNeedSub` field. REFRESH sets it from whether `subCandlestickRequsts` was non-empty just before the clear, and both `CandlestickQuery` calls in the reload pass it as isNeedSub. Subscribing always on reload would double the reference count on a normal refresh, so that is ruled out. Whether the flag is ever reset, and how a late answer to the dropped request is handled, still need a look.

The test opens rb2799 through `Charts.OpenKLine` and sends REFRESH straight away. It answers whatever sits in the adapter's `candlestickQueryField`, because the opening query may or may not have reached the server before the refresh. It then reads the `RefCount` of `CandlestickData:rb2799:1` from `KnInstrumentSubcriptionManager`'s static `subcriptions` and waits until it is 1 and the bars are in. A second REFRESH with its answer must bring the bars back and leave the count at exactly 1.